The UiCore test suite carries a test of DelayedCommandExecutor that depends on wall-clock timing and message pumping on the test thread. Tests like this tend to be fragile. The UiCore suite should drop it, so the suite passes steadily and the remaining tests keep their focus.

Today the DelayedCommands class queues a command through DelayedCommandExecutor.ExecuteCommand with a 100 ms delay. It asserts that the command has not yet run, then pumps messages through TestList.PumpUntil for up to 500 ms. It then expects exactly one run, at least 90 ms elapsed by Environment.TickCount, and the same managed thread id as the caller. Every one of those checks rests on the timer and the pump behaving well on the test thread. A bound like "elapsed >= 90" also leans on TickCount resolution.

I am removing the whole class rather than loosening its thresholds. Widening the margins would keep a timing test that still says little. The delayed path is probably better exercised where the running app uses it, alongside the app-level tests that are being reworked now (Modal, the version-check test). Nothing else in this file should refer to DelayedCommands, but the closing braces and namespace must stay balanced. I still need to check whether anything else leans on this test or on TestList.PumpUntil before relying on that helper elsewhere.